When a spin's stake is still counting down in the top bar's credit display and a win lands before that countdown finishes, the display needs to end on the true balance: the starting credit minus the stake plus the win. Existing lobby tests only check which calls reach a fake credit component and never run the real top-bar component's counting animation. I want a regression test that drives the real component through this overlap and confirms it ends on the right number, so the on-screen balance cannot drift from the real one.

The tests near this one check the calls that reach a fake ICreditComponent, for example that AddCredit received 500, half a second and true, and that slot.CreditData.Coins holds 10300. They never run the real CreditComponent, so nothing tests how its tweener combines two animations that overlap. A typical failure would be a second AddCredit that starts from the value the tween is currently showing rather than from where the first animation was headed. In the case I care about, 10000 with a 200 stake, a win arriving about halfway through the countdown would then drop or double-count part of the stake. I haven't confirmed that the component does this; the test is meant to settle it either way.

I want to test the real component, not a mock. That means starting HeadlessEngine, loading the Fonts and TopBar asset packs from the test output folder, and registering the UI assembly with CustomObjectStorage so the CustomObject type resolves. Then I build a CreditComponent from a small inline scene XML with the coin sprite, text printer and shimmer settings it probably needs to initialise. Keeping the XML inline avoids adding a scene file to the project. The tween is driven by an internal Tweener, and I need to step time precisely, so I read the private _CreditTweener field by reflection and call Update by hand. Reflection is brittle if someone renames the field, but stepping by hand makes the test deterministic. Waiting on real frames would be slow and flaky.

The sequence matters. SetCredit(10000) with zero duration, plus a short update, sets a settled baseline. AddCredit(-200) over half a second, then an update of a quarter second, leaves the stake tween mid-flight. AddCredit(500, half a second, true) is the win arriving during the countdown. I pass true because the lobby tests expect that argument; what it controls inside the component is unclear to me, so the test only checks its effect on the final number. A final one-second update is longer than both durations, so every tween should have finished.

The assertion is that credit.Credit equals 10300, the same figure the lobby test expects for the model's coins, so the display and the model agree. I check only the settled value, not intermediate frames, because the easing curve is not part of the requirement. The test also needs the pack files copied into the test output's Assets/Content folder, which I still need to verify in the project setup.